The drama actor effect code has a misspelled private method name, "Cancelletion" in its cancellation-token helper. The loaded effect object goes by the vague name obj. Elsewhere in the codebase a loaded prefab is held in a variable spelled prefub. These typos and vague names make the code harder to search and read. They should be fixed with no change to behaviour.

The actor class has a private helper, GetCancelletionToken. It cancels the previous effect's token before handing out a new one, so starting an effect stops whatever effect is still running on that actor. The name is misspelled. It is private and called from the method that starts effects, so renaming it to GetCancellationToken touches only this class, though I should still search the project for any other callers. In the coroutine that loads an effect prefab, the result of SetDramaActorEffectPrefabAsync sits in obj. The same object is used for the null check, the ParticleSystem lookup, and the delayed destroy after ps.duration. Calling it effect says what it is.

I am doing plain renames, not restructuring, because the logic stays the same and mixing in a rewrite would hide that. The delayed destroy closure captures the variable, so I must rename it there too, including the null guard inside the callback. The button-loading code elsewhere has the same kind of typo, prefub, which becomes prefab. There is no behaviour change to test. A compile is enough, plus a quick check that effects still cancel and particle objects still get destroyed.